The AL3 formatting loop tracks where the current group begins in a variable called `thisLength`. That name is misleading, because the value is an offset into the file and not a length, and it sits right next to `lineLength`, which really is a length. The variable should be renamed so the code that splits groups reads correctly. Behaviour must not change.

The loop reads the whole AL3 file as a string. Starting at `thisLength`, it takes a 7-character slice and parses characters 5 to 7 as the group's length into `lineLength`. It sets `pos` to the start plus that length, appends that substring to the StringBuilder, and then moves the start to `pos`. So `thisLength` is always the start offset of the current group. The guard inside the loop also compares it against `file.Length` as a position, which confirms this. With both `thisLength` and `lineLength` in the same expressions, it is easy to read `thisLength + lineLength` as two lengths added together, when it is really a start plus a length.

I'm renaming it to `groupStart`. That fits the existing comment about where "the next group starts". I'm only renaming it, not merging it with `pos`. `pos` drives the outer while loop while `groupStart` is compared against `file.Length`, and folding the two together would change behaviour at the end of the file and inside the catch path. Every use has to change together: the declaration, the guard, the two Substring calls, the `pos` calculation and the final assignment. The catch block after the updates is worth a check for any remaining reference. No new test is needed, but an existing formatting run over a sample AL3 file should produce identical output.